The cancel purchase order entry form does not build. The call that lays out the detail toolbar buttons from the left passes the alignment in a form the helper does not accept. The form should compile and keep the same button order and spacing.

The call to AlignLeftHelper passes HorizontalAlignment.Left, a Windows Forms enum value, as its second argument. The helper's second parameter is probably typed as an int and not as that enum. C# has no implicit conversion from an enum to an int, so the call fails to compile. The other arguments are fine: the form itself, the spacing of 2, and the Control array ordered sbtnDeleteDTL, sbtnUndo, sbtnLeftIndent, sbtnRightIndent, sbtnFontStyle. The comment above the call says that array order fixes the on-screen order, so it stays as it is.

The smallest fix is to cast the enum value to int at the call site. That passes the same underlying number the helper expects. Changing the helper's signature would touch every other caller, which likely passes ints already, so I am not doing that. Still, I should check that other forms calling the helper agree on the type. A build of the form, plus a quick look that the buttons still line up left in array order, covers the check.